The recurrence screen builds its list of week days (Monday through Sunday) with a two-argument WeekDayItem constructor, relying on whatever default the item assumes for its third state. That state is now something every caller should state explicitly rather than inherit. The recurrence view model should keep offering all seven days, none of them turned on at the start, with any previously chosen days still applied afterwards. It should keep building cleanly alongside the other view-model updates going in at the same time.

Today the method that builds the week-day list creates seven WeekDayItem instances, one per DayOfWeek from Monday to Sunday. Each gets a translated label and its day, and is appended to results. After that the method checks _initialWeekDayItems, probably to carry over an earlier selection. The constructor call passes only the label and the day, so the item's remaining state comes from whatever the type assumes.

WeekDayItem's constructor now needs a third boolean, so every call site has to supply it. I believe it is the initial on/off state, but I should confirm that against the type before relying on it. I'll pass false for all seven days. That keeps the list neutral and leaves the _initialWeekDayItems step as the one place that decides which days start active. I could compute the flag inline from _initialWeekDayItems instead. That would mix two concerns and change the merge logic I'm not touching, so I keep the explicit false and leave that block as it is. Looping over DayOfWeek would be shorter, but the explicit Monday-first ordering matters, and Sunday is 0 in the enum, so I keep the seven separate calls.

Other WeekDayItem call sites elsewhere in the project need the same argument; I still need to search for them. The same round of updates also moves another view model from HandleExceptionAsync to HandleException, to the new navigation keys, and to ToastService. A test should check that a fresh list has seven days in Monday-to-Sunday order, all inactive. With initial items provided, exactly those days should become active.